The zip method keeps two nearly identical copies of the same logic, one for zipping a directory and one for a single file. Each creates the output stream, sets the password and adds entries separately, so any fix has to be made twice and the copies can drift apart. I want one path that handles both inputs. The archive layout must stay the same: a zipped directory keeps its own name as the top folder, and a single file sits at the archive root.

Right now `Directory.Exists(FileToZip)` chooses between two branches. The directory branch trims trailing slashes, takes the directory's own name and names each entry as that name plus a slash plus the path relative to the directory. The file branch names its single entry `Path.GetFileName(FileToZip)`. Both branches open a `ZipOutputStream`, set `Password` when it is not empty, and call `AddEntry`. Both naming rules come down to one rule: take the path relative to the input's parent directory. For a directory that keeps its name as the top folder. For a file it leaves just the file name. So I trim the input, take `Path.GetDirectoryName` as the base, collect either every file under the directory or the single file, and name each entry by cutting off the base plus one separator and turning backslashes into forward slashes. A single stream and one password block then serve both cases.

Edge cases need care. Trimming `'/'` and `'\\'` before taking the parent matters, because otherwise a trailing slash would make the directory its own base and its name would drop out of the archive. The `Substring(sBase.Length + 1)` step assumes a real parent path followed by a separator. A bare relative name or a root path can give an empty or null base, and I should check how those inputs behave. Tests should check entry names for a nested directory, for a directory passed with a trailing slash, and for a single file with and without a password.